When a helper call finds an object that already exists at a path, it resets that object's position. Any call that only adds components to an existing object snaps it back to the origin. A position should apply only to an object the helper creates.

Under walks the path parts and creates any missing transform. After the loop it always assigns t.localPosition = at to the last transform, whether it was just made or already existed. The overload without a position passes O, so using Obj(path, types) to add a component to an object that already exists moves that object to zero. Created intermediate objects already get O when they have a parent, so the bug only hits the final part.

I am moving the position assignment into the creation branch. The created leaf gets `at`, and any created intermediate gets O. I set it outside the parent check so root-level creations are handled the same way. An alternative is to skip the assignment only when `at` equals O, but that would still move existing objects when a caller passes a position. Callers that relied on repositioning an existing object probably need a look.

A test should cover three cases:
- An existing object keeps its position after a second Obj call that adds a component.
- A new leaf lands at `at`.
- New intermediates sit at zero.